The EYE-02 settings page refers to configuration values by names the device's configuration enums do not define. It uses names like NONE/ARMING/DISARMING for auto-arm actions, upper-case day names, BATTERY and HIBERNATE for power mode, Slow/Normal/Fast for shutter speed, Off/FiftyHz/SixtyHz for the filter, and Home/Baby/Shop for profiles, so it does not build. Those names should work and mean the existing values. The numbers stored for every setting must stay exactly as they are today.

Today eAutoArmActions, eAutoArmDays, ePowerMode, eCameraShuterSpeed, eCameraFilter and eProfile each declare one set of names, with values positional from 0. eAutoArmDays is the exception: a [Flags] enum with one bit per day. The page code spells these differently, so the fix is a naming mismatch. No new settings are needed. I could rename the existing members, but other code probably uses the current names, and renaming would break it. I could map names in the page, but that spreads translation tables around. Adding aliases inside each enum, each explicitly equal to an existing member, keeps both spellings valid and fixes every value. This matches what I'm doing for eReportLevel and eDetectorActivity.

Every alias has to be written as "= existing member". A bare new name would take the next positional number and quietly become a new stored value. I need to check that after each enum. In eAutoArmDays, NONE = 0 gives the empty day set a name, and the upper-case day names reuse the same bits, so combining them behaves as before. HIBERNATE and BATTERY both map to BATERY, which I assume is what the page means by battery saving. That still needs a look.

The cost is that ToString on an aliased value may return either name. Also, Enum.GetNames or GetValues now lists duplicates. Any combo box filled from the enum, or any parse or serialise-by-name path, probably needs a look. A test should pin each member's integer value to its current number and check that every alias equals its target.